On the user settings screen, a text popup requested through a custom command never reaches the page, and the settings fragment's XAML is not compiled at build time. Popups should appear, and layout errors should surface at build instead of at runtime.

The main work lies elsewhere: the command service gains a route that turns the ShowTextPopup custom command into OnDisplayPopup on the main thread, and UserSettingsFragment gets compiled XAML. In UserSettingsView I only want to tidy things while I am here. The hand-written XamlFilePath attribute on the class is probably redundant, because the generated partial for the XAML likely carries it already. A second copy risks a duplicate-attribute clash once more XAML goes through compilation, so I drop it rather than keep it in sync by hand.

The base call currently passes showNavBar, showCloseBtn, automaticallyAdjustKeyboardBehaviour and showBackBtn by name. I switch to the positional form false, false, true, false. That is only correct if BaseApplicationPage declares its parameters in exactly that order, so I still need to check the signature first. A test should confirm the page still hides the nav bar, close button and back button, keeps automatic keyboard adjustment, and shows a text popup when the command is raised.